Three cockpit behaviours are wrong. With standby ARM on and the master battery off, the landing gear lever still moves the gear, though only the real battery switch should allow that. The gear LEDs never reflect the simulator's gear legs, so they show nothing useful even when all three legs are down and powered. A held trim button steps the rudder trim once and never again. The gear must follow the real battery switch, the LEDs must follow the sim's gear legs, and holding a trim button must keep stepping.

In electricalSwitches, masterBatterySwitch is set to the real switch first. Then masterALT_BAT is called with masterBatTemp, which is forced to 1 when stbARM is 1. That call probably writes the cached switch itself, so standby ARM leaves masterBatterySwitch at 1 and the gear and flap gates open. I could pass a separate flag into masterALT_BAT. It is simpler to set masterBatterySwitch back to masterBat after the call, and to fix the comment to match. readConnectHub refreshes many offsets but never reads the gear legs at 3052, 3056 and 3060 into LGearNose, LGearRight and LGearLeft. So setLandingGearLeds works from stale values. I add those three reads next to the marker LED reads.

The trim problem is in the Cockpit constructor. trimTimer exists and rudderTrim probably uses it to hold off repeat steps, but trimTimer_Tick is never attached to its Elapsed event. Once the first step blocks repeats, nothing clears the block. Attaching the handler in the constructor fixes it, and I still need to check what the tick resets. This handler runs on a pool thread. It should be fine as long as it only touches cockpit state and not controls. The form's timers, which do touch controls, need their own fix: a SynchronizingObject, with the cross-thread check left on.

The tests should pin down each case. Under standby ARM with the battery off, landingGear(1) must write nothing to 3048. With 24 V on the bus, all three legs at 16383 and the battery on, setLandingGearLeds at address 0x20 must send 0x57, 0x20, 1, 0xF1 to the serial board. A first rudderTrim(1, 0) writes -409 to 3076, an immediate repeat writes nothing, and after a sleep longer than the timer interval it steps again.